Color values across the Gandalf view models, themes and Android cell views still use the `PelnoDor` type. That name is unclear and does not follow the project's naming for its own types. We want every color-typed member to use the `GNColor` type instead. This covers theme colors, page and label backgrounds, icon tints and line colors. The result should be consistent and readable, with no change in behaviour.

Right now the entry flow view model keeps three private backing fields typed `PelnoDor`, plus the public properties they back: `BoxBackgroundColor`, `LabelBackgroundColor` and `LabelLineBackgroundColor`. It also has an auto-property `PageBackgroundColor` of the same type. Those values come from the theme. `AppTheme` exposes every palette entry, from `TitleText` to `Mellow`, as `PelnoDor`, and `PageStyle` exposes its border, fill and page background colors the same way. So the view model's type has to match the theme's. I can't retype one place alone without breaking assignments. The rename has to go through the theme classes, the other page view models, the Android cell views with `LineColor` and `SelectedColor`, the `Colored` font-style extension, and the places that use `PelnoDor.Empty` for icon `NormalColor`.

I'm doing a straight type swap rather than adding an alias or a conversion layer. A `using` alias would keep the unclear name in circulation. A conversion would add runtime work for no gain. The setters and getters stay as they are, and only the declared types change. One point still needs a look: `GNColor` must offer the same members that callers rely on, probably `Empty`, since the icon view models assign it. MvvmCross bindings such as the `Tint` binding on `CurrentColor` and any value converters also need checking, so they accept the new type. The main proof is that the solution compiles on all platforms. Beyond that, a test should assign a theme color to `BoxBackgroundColor` and check that it reads back unchanged and still raises property-changed.